In the tutorial's unit-save step, the save button slides into view, but the tutorial's hit blocker does not then free it, so the player cannot tap it. Saving should work there, and the save should carry the tutorial on to its next screen.

Today the moveSavePosition coroutine in unit_button_control slides the save and cancel buttons, waits 0.6 seconds, and then only switches their BoxColliders on or off. In the tutorial, the blocker for the unitSave phase is probably laid down before that wait ends, while the save button is still moving and its collider is off. It probably needs the button in place with its collider on before it can leave a hole over it. So I'll have the coroutine itself ask for the blocker again, by calling GM.TM.setHitBlocker with the current phase, right after enabling the colliders. I'll only do this when onoff is true, GM.tutorial is set, and TM.nowPhase is unitSave. Then sliding the buttons out, or any other phase, never resets the blocker. GM gets cached in Awake through the GAMEMASTER tag.

Other things have to move with this. unit_button's save should call TM.loadScene when in the tutorial, and the unit screen needs a back button. A test should walk the tutorial through the unit screen and find unitButton_save freed with its collider on, tap it, and see the tutorial move on.